The tournament round-detail dialog does not reliably show each group's name in its row of group labels: a later stage's group B can come before its group A. Each round's detail should also carry the maximum battle count. Players need the correct group names and battle limits to follow the bracket.

The test already checks that consecutive rounds share boundary times and that the round title labels, such as _round2TitleLabels1 and _round3TitleLabels2, show the start and end text from the details list. It does not check the group labels, which is probably where the wrong ordering comes from. In a later stage, group B's row can come before group A's, so the label text has to come from each group's actual name rather than from its position. The dialog's population code probably still needs a look so that the row labels read from each group's data. The max battle number should probably also be filled in from GameServer.ModesApis.MAX_BATTLE_COUNT rather than left at its default.

The test should pin down three things. _round2GroupBLabels0 reads "2B". _round3GroupALabels0 reads "3A". Every detail's MaxBattleNum equals MAX_BATTLE_COUNT. These checks go next to the existing title-label assertions and before the close-button checks, while the dialog is still open.